Equals on several Sdk.Ebx records, such as GpuDeformMeshWrapSupportIdentifier, casts name fields like WrapName to string before comparing them. We want these fields compared as their own type, without the detour through string, so equality follows the field type's own semantics consistently everywhere.

Right now GpuDeformMeshWrapSupportIdentifier.Equals compares WrapName as (string)WrapName == (string)objType.WrapName, while every other member, including WrapNameHash, is compared directly with ==. WrapName is probably a non-string name type that converts to string, so each comparison runs that conversion on both sides and then uses string equality instead of the type's own operator. The outcome then depends on how the conversion treats empty or null values, which could differ from the type's own equality. I still need to confirm that the field type defines == and how it handles null.

I'll drop the casts and compare WrapName == objType.WrapName, keeping the other member comparisons as they are. The same pattern appears elsewhere, for example WrapsOntoName in GpuDeformMeshWrapDeformedIdentifier and Name in GpuGraphDropdownValues, and probably in other files too, so they all get the same edit. A test should cover two instances with equal names that are separate objects, two instances whose names differ only by being null or empty, and null against null.